The auto-dimension settings for cable drawings now name their choices differently. The connector total-length option is "with connector" or "without connector", and the label/clip/tie/splice attach position has a "middle" choice. The cable drawing dimensioning code must follow these names so it builds and measures exactly as before.

In the cable drawing dimensioning code, two places branch on these settings. When building connection info for an end point, the code checks `autoDimDisplayConfig.AutoDimsTlConnectors` against `DimTotalLength.Total`. If it matches, it takes the position from the connectable object's translation and sets the point type to Center. `GetDimPositionForLcts` checks `LctsAttachPosition` against `DimLabelAttachPosition.Center` and then returns the Center dimension point with a zero angle. The enum members these checks compare against are being renamed: the settings default now uses `DimTotalLength.WithoutConnector` where it used `NONE`. So I point the first check at `WithConnector`, which is what "Total" meant, and the second at `Middle`. I keep the branch bodies as they are.

The API wrapper now casts between its own enums and `QUADATO.Harness.Core.DimTotalLength` and `DimLabelAttachPosition`. Those casts only work if the numeric values on both sides line up, and that still needs a look. A test should cover two cases. First, with `WithConnector` the dimension point is the connector centre. Second, with `Middle` the LCTS position is the Center dimension point with angle 0.